The three report-building routines in this file declare the same set of locals: the per-panel sample tally, the list of flagged samples gathered across panels, and the per-panel counters in the QC summary. The names need to change to a single new set that is identical in all three routines, as part of a wider renaming that also touches the export, LOD and calibrator QC code. This is a naming-only change. Every report must come out exactly as it does today, with the same counts, the same "passed / total" strings, the same percentages and the same flagged-sample rows.

This file has three routines with almost the same structure. Each collects `allPanels`, `passedSamples`, a list of flagged samples across panels and the `totalNumberOfSamples` and `nrOfPlates` dictionaries. It then loops over each distinct panel of the used plates. Inside that loop it keeps an int tally that grows by `samples.Count()` for every plate and appends `samples.Where(s => s.Flagged)` to the cross-panel list. After the loop it stores the tally under the panel name. Later, a QC summary loop builds two counters per panel. The first sums the `SampleType.Sample` entries on each plate. The second sums those that are also `Failed`. The row shows total minus flagged minus failed, over the total, plus a percentage. The cross-panel flagged list then drives the flagged-samples rows.

The task is to give these locals new names, the same ones in all three routines. The tally becomes `add`, the flagged list becomes `allSamples`, and the summary counters become `numberOfPassed` and `nrOfFlagged`. The other files in the same sweep rename locals in the same spirit. I want a mechanical rename only. Every declaration and every use changes in step, in all three routines, and no expression changes. The first two routines write the counters as `x = x + ...`, while the third uses `+=`. I keep each form as it is, because touching that would turn a rename into a rewrite.

I need to be honest that several of the new names do not describe what the variables hold. `allSamples` still contains only the flagged samples. `numberOfPassed` still holds the total number of Sample-type entries, not the passed ones, and `nrOfFlagged` still counts failed samples. The existing comments carry the meaning, such as the "flagged samples" comment above the `AddRange` and the note that the per-panel total counts only `SampleType.Sample` entries. They must stay next to the renamed lines so a reader can tell what each variable is. The renamed counter names appear on both sides of the subtraction in the summary, so I check carefully that each use still means what it meant before.

The three routines differ in ways I must not smooth over. The first and third use `totalNumberOfSamples.Add`, which throws on a repeated panel name, and the first routine's comment says that ends the report through the catch. The second uses the indexer, so a repeat overwrites the earlier entry. The third routine also uses `allPanels.Add` where the second uses the indexer. The NaN percentage for a panel with zero samples, noted in the first routine's comment, also stays as it is. None of this changes with the rename.

Beyond this file, the sibling renames in the export, LOD, calibrator and run-metrics code follow the same pattern and have to compile together. All of these are locals, so no other file should reference them. I will still search the project to confirm that nothing, such as a debugger display or a reflection-based tool, depends on these names. Any leftover reference would be a compile error, which makes a missed use easy to catch.

For testing, the useful check is that report output does not change. I would generate reports with each of the three routines on a fixture project, before and after the rename, and compare the results exactly. The fixture should have several panels, a mix of flagged and failed samples, a sample flagged on more than one panel (which gets one row with a mark under each panel), and a panel with no samples to cover the "NaN" percentage. A project with `IgnoreQc` set should still show "N/A". A project with two panel objects that share a name should still fail in the first and third routines and overwrite in the second.